The music test waits for a track to start by calling Playing() and then waiting until the play position is under four seconds. A new profile-removal test needs the same wait. I want one shared way to wait for the start of a track, so each test doesn't carry its own copy of the MonoGame OggStreamer workaround.

Right now the music shuffle test calls Playing() and then polls until MediaPlayer.PlayPosition.TotalSeconds is below 4. A long comment explains why. MonoGame 3.8.3's OggStreamer keeps a single "finish pending" flag for all songs. If a song is stopped in its last second and has been decoded to its end, the flag stays set, and the next song ends after half a second. So the test has to stop a track only in its first seconds. The new profile-removal test also stops the music with the right stick, so it runs into the same constraint.

I'll fold the Playing() call and the position wait into one fixture helper, TrackStarted(), so the workaround and its explanation live in one place. Both tests then call it before pressing the stick. The assertion on trackRandomIndex and the right-stick steps that follow stay the same. That way the existing test still checks that the shuffle covers all three tracks and that stopping works from any pad.